The work permit repository has no way to look up a single category or a permit's approvers while scoped to one organisation. Callers need three things. The first is an organisation's active category by id, with its stored JSON configuration already parsed. The second is the id of an organisation's active category by name, matched the way the database collation compares. The third is every approver row of a permit, active and inactive, in approval order. Every lookup must be limited to the caller's organisation so that data from other tenants never comes back.

The repository already talks to the database through Dapper on `_conn`. Each method wraps its work in `OpenConnection()` and `CloseConnection(isOpened)` inside try/finally, so a connection that a caller opened is left open for that caller. I'll write the new lookups in the same shape so they behave the same whether or not an outer transaction holds the connection. The other methods take their column aliases and the `RecordStatus.Active` filter in the same style, so I'll follow that as well.

For fetching a category by id, I select from `work_permit_categories` and filter on id, `organisation_id` and active status. The organisation filter matters. Without it, anyone holding an id could read another organisation's category. The `configuration` column comes back as raw text in `ConfigurationJson`. Callers want a structured object, so when the row exists and the text isn't blank I parse it with `JToken.Parse` into `Configuration`. A blank or missing configuration leaves `Configuration` unset rather than throwing. Malformed JSON will still throw, which is probably better than quietly hiding corrupt data. I'll make this one async with `QueryFirstOrDefaultAsync`, since the callers I expect are async endpoints.

The name lookup returns `int?` through `QueryFirstOrDefault<int?>`, so "not found" comes back as null rather than 0. I'm deliberately doing the comparison in SQL with `category_name = @CategoryName` and not loading categories and comparing in C#. That way, case and accent sensitivity follow the column collation, which is what any uniqueness constraint on that column would use. I add `LIMIT 1` as a guard in case duplicates exist among active rows. This method is synchronous because the validation paths that would call it are probably synchronous.

For the approvers, `work_permit_approvers` has no organisation column of its own, so I join `work_permits` and filter on `wp.organisation_id`. I deliberately don't filter on status, because callers need the history of inactive rows too. I order by `sequence` and then by `id`, so rows with the same sequence still come back in a stable order. `level_of_approver` is selected twice. One copy goes into the string property, and the other into `ApproverLevel`, which is probably an enum. Dapper maps the enum from the stored name (L1, L2). I need to check that `WorkPermitApproverDBO` really has both properties and that the enum member names match the stored values exactly.

Tests should confirm the following. A category from another organisation, or an inactive one, returns null. Blank configuration leaves `Configuration` null, and valid JSON gets parsed. A name lookup that differs only in case follows the collation, and a miss returns null. The approver query returns nothing when the permit belongs to another organisation. It includes inactive rows, orders by sequence and then id, and maps L1 and L2 to the matching levels.